In CodeEditor2, the field that holds the active snippet session is named hoverPopup, and the method that ends it is called CloseHoverPopup. Both names suggest a hover tooltip, which misleads anyone reading or maintaining the snippet code. The field and the method should be named after what they actually manage: the snippet session.

CodeEditor2 keeps an internal SnippetSession reference in a field called hoverPopup. Its utility method CloseHoverPopup checks that field for null, calls EndSession on it, and clears it. SnippetSession itself writes to the same field. Its constructor disposes any session already stored there and installs itself, and its teardown path sets the field back to null. Nothing about a hover popup is involved, so the names are simply wrong. That matters because the class already has a ParameterTooltip field, and a reader could easily mistake hoverPopup for another tooltip.

I'll rename the field to snippetSession and the method to EndSnippetSession, keeping the logic as it is. Because the field is internal, SnippetSession's constructor and teardown must move to the new name at the same time. Any other callers of CloseHoverPopup probably need a project-wide search. This is a pure rename, so the existing behaviour, one active session at a time and ending an absent session as a no-op, is what a test should confirm still holds.